The internal flag on PdfFlowContentBorders that records whether a top border was set explicitly has a misleading name. Readers of the cell border and table-splitting code can't tell what it means. Rename it so its purpose is obvious, without changing any behaviour.

The borders class stores the top-border flag in _bTopSet, and its doc comment says it can be cleared without clearing the pen. The property that exposes this flag, though, is called NavigateMemory. The name doesn't describe it, so every use reads as a puzzle. In this file the flag is copied from defaultCell.Borders when a cell's borders are initialised. It is also reset to false together with Top = null when the top borders of a tail row's cells are stripped during splitting. The cell's top-border getter reads it too: it falls back to the row or table when Top is null and the flag is unset, or when the cell has no borders and no own borders. That fallback is where the meaning matters.

I'm renaming the property to TopSet, which matches the backing field and the comment. It's a pure rename, so I'm not changing the getter or setter or any condition. Every reference has to change with it: the two places in this file and the getter's condition in the cell class. Because the property is internal, I probably only need to search this assembly for other uses. No new test is needed. Existing tests on table splitting and inherited top borders should pass unchanged, which would confirm behaviour is preserved.